The Access data provider cannot be used. Several source files each declare their own DataProvider class in the same namespace, which clashes, and the factory looks up a type name that does not exist. It should load when the configured DbType is "Access".

Each file in Oblelor.AccessDataProviders (product floors, DownShowInfo and others) declares a non-partial DataProvider. Together they cannot form one type. The factory builds "Oblelor.{0}DataProviders.{0}DataProvider", which for "Access" names an AccessDataProvider class that does not exist. Type.GetType then returns null, CreateInstance rejects it, and the catch block takes over. I am making every declaration partial and changing the format string to "Oblelor.{0}DataProviders.DataProvider", so a DbType of "Access" resolves to the class ignoring case. I am also fixing the comment example.

Once the declarations merge, the private static ToSafeIdList helpers in these files collide, so they have to go from here. The two copies also behave differently. This one keeps only digits, commas and minus signs, so "1;2" becomes "12". The other parses comma-separated integers, so "1, 2,x,3" becomes "1,2,3". Null or empty input comes back unchanged in both. Exactly one version must remain, probably in a shared partial file. I still need to check which one the callers expect. Tests should confirm that "Access" creates an instance and should fix the id-list output for mixed input.